When a landing is lost and the game goes back to the main menu, the loading screen never finishes. The lost mission's results also carry into the next game, so its first fight is not counted on its own. Both returns to the menu should behave cleanly.

On the losing path, GameManager resets Time.timeScale, starts the loading screen and invokes LoadMainMenu, but it never sets returnToMenu. The scene-load handler only calls MainMenuManager.FinishedLoading when returnToMenu is true, so the loading screen probably stays up. The MissionResults component on the GameManager also survives the trip to the menu. The next game's first fight then probably picks up the stale results instead of its own. So I set returnToMenu on that branch, and I drop MissionResults in the load handler when the menu is reached. Doing it there covers every way of returning to the menu, not just this one exit.

The existing lost-landing test already ends on the main menu, so I extend it. First it checks that the loading screen reports finished loading. Then it starts a new game: it lands, enters the chunk at Vector3.zero, kills all the bugs and goes back to the map. It then checks that the chunk's bugsThreatLevel is 0. That pins down that only the new fight's results are applied.